Tactic-map code that needs the nodes a party's units stand on, or needs to know whether a unit may be selected, has no shared helper, so it rebuilds these checks each time. Callers need a single way to get the nodes held by living units and to check selectability, with dead, missing or nodeless units always ignored.

This static class of extensions already hands out pooled lists through PoolableList, each with a matching Pool(out …) pattern. Callers such as the boss AI, which reads delayed hits and merged AoE nodes, probably also need the nodes the party occupies. A party exposes AllInstances, a list of CharacterInstance, but a unit can be destroyed, dead, or not yet placed on a node. Each of those cases has to be skipped: IsNotNull covers Unity-destroyed objects, then the unit must be Alive, then CurrentNode must not be null.

I'm adding an overload on the raw unit list that fills a pooled list, and a party overload that delegates to it, so both share one filter. Selectability is the same liveness test plus membership in the party's AllInstances. Tests should check that dead, null, and nodeless units are left out, that a unit from another party is not selectable, and that disposing the returned handle releases the pooled list.